The code that picks per-database SQL for the free-text detail columns in the observations list no longer compiles. It still uses the old database-type enum members, such as Access, SQLServerCE, MySQL and PostgreSQL, which no longer match the current member names. The branches for Access/SQL Server CE, MySQL and PostgreSQL need to work as before against the current enum so the project builds and each database keeps its SQL.

In the detail-item loop of clsBeobachtungenList, two Select Case blocks branch on _App.Database.DBMS. The first skips free-text detail items on Access and SQL Server CE. For MySQL and PostgreSQL it builds a subquery that matches tblDetails.UserItem case-insensitively with UPPER and doubles single quotes. Every other system falls through to an exact match. The second block cuts the "DET_" column name for MySQL. Both blocks name eDBMS members that the enum no longer offers under those names. The enum is now prefixed with "e": eAccess, eSQLServerCompact, eMySQL, ePostGreSQL. Note the casing of ePostGreSQL, and note that SQLServerCE becomes eSQLServerCompact, not eSQLServerCE.

I only rename the members and keep the structure. I don't merge the identical MySQL and PostgreSQL branches, because that would change more than the rename needs and could hide a later divergence. The SQL strings, the quote escaping, the Continue For and the truncation stay as they are. The same rename is probably needed everywhere else eDBMS is referenced, including places written as MicrosoftAccess or None, so I'll search the project for old member names.

A check should confirm that the project builds. It should also confirm that Access and SQL Server CE still get no detail column, that MySQL and PostgreSQL still produce the UPPER comparison, and that MySQL still truncates long "DET_" names.